The "Cancel all" button in the orders tab fires the single-tap cancel on every order at once. It asks for nothing, so one stray tap can wipe out a whole list of open orders. The button should ask one time, naming how many orders are affected. It should cancel them all only after the user confirms, and do nothing if the user declines or closes the dialog. The user must not then face a separate prompt for each order. This brings orders in line with the more careful handling of the matching "close all" action for positions.

Today CancelAll loops over a snapshot of _items and runs each order's CancelOrderSingleTapCommand. The base class only takes an ILoadingStatusProvider, so it has no way to show a dialog. The positions tab base is changing in the same way: it will take TradeServices, and it uses CloseDoubleTapCommand in the filtered-close screen for the bulk path. So I change the orders constructor to take TradeServices. I keep it in a field, and I pass it to LoadingStatusViewModel, which probably accepts it as a loading-status provider just as the positions tab does. Once that's done the Common.Domain.Repositories using goes away. Subclasses and wherever they get built will need updating, and that still needs checking.

In CancelAll I take the snapshot first, so the count in the message and the set I cancel are the same list even if _items changes while the dialog is open. I await DialogService.ShowConfirmationAsync with the tab Title, a message containing items.Length, and "Cancel orders"/"Keep". I pass PublicCancellationToken.None. If the result isn't a success, or its value is false, I return. Otherwise I run CancelOrderDoubleTapCommand on each item. That is the path that doesn't prompt again, because I've already asked once. The method has to become async void because it sits behind a MobileCommand. An exception after the await won't reach the caller; it is rethrown on the synchronization context, so this part should stay small.

Tests should pin down three things. Declining or dismissing cancels nothing. Confirming runs the double-tap command once per order in the snapshot. The message carries the right count.